The table-game classes (dragon-tiger, baccarat, cow-cow, niu-niu and others that derive from the shared table-game base) keep their UI root in a shared field called `afy`. The name says nothing about what the field holds, so every lookup, click binding and cast that goes through it is hard to read and review. Rename that shared reference everywhere to a clear member-style name that says it is the game's UI. Nothing the player sees or does should change: panels, buttons, cards, bet areas and effects must resolve and behave exactly as before.

In ODTFight the setup code assigns `afy = GameInfo.UIMgr.GetUI(eUI.DTFight)` and then starts the `Init` coroutine. From there nearly everything goes through that one field. The win effects, banker and player card textures, bet-area frames, stage sprites, clock digits, bet labels, road sprites, self-info labels and the star effect are all fetched with `afy.FindChild(...)` on paths under "Panel_DTFight/...". Button handlers such as `Button_DoBet`, `Button_Exit`, `Button_OpenResult` and `Button_OnlinePlayer` are bound with `afy.OnUIClick(...)`. `GetUI()` returns `(TUI_DTFight)afy`, and an `OUISymbol` gets `UI = afy`. OBaccarat, OUICowCowTable and ONiuNiu follow the same pattern with their own eUI values and panel paths. ONiuNiu also exposes the field through its `NiuNiuUI` cast.

The field name is unclear and tells a reader nothing. It is used hundreds of times, so every line that touches the UI is harder to follow than it needs to be. The field is shared by all subclasses of OBaseTableGame, so the fix belongs at that level. I am renaming it to `mGameUI`, which matches the `m` prefix the classes already use for members such as `mStageKind`, `mBetInfo` and `mClock`.

I considered adding a readable property on the base class that forwards to the old field and moving callers over gradually. That would leave two names for one thing and keep the unclear one alive indefinitely. A per-class local alias would be worse, because it would multiply names without touching the root. Since every use is a plain read or write of the field, a straight rename is mechanical and complete. The declaration in OBaseTableGame has to be renamed too, and I still need to look at what else in that base class refers to it.

Behaviour has to stay identical. Each line keeps its path string, its `GetComponent`/`AddComponent` target and its handler argument; only the receiver's name changes. The casts in `GetUI()` and `NiuNiuUI` still cast the same object. One thing to check is whether the field is public and Unity-serialized in the base class. A rename would drop any serialized value, but every subclass I am touching assigns it at runtime from `GameInfo.UIMgr.GetUI` before `Init` runs. Any inspector value would be overwritten anyway, so that is probably harmless. It is still worth confirming that no prefab or other subclass relies on a serialized value. I also need to check that nothing finds the field by name through reflection or a string.

Besides the four game classes here, every other OBaseTableGame subclass and any outside code that reads the field has to move to the new name. The compiler will point out stragglers, because the old identifier will no longer exist. I will grep the project for `afy` to catch comments or non-compiled references as well.

For testing, the main guarantee is that the project compiles with no remaining reference to the old name. Beyond that, each affected game should be opened once to confirm the UI resolves as before. For dragon-tiger that means the card slots are hidden on init, the bet containers respond to clicks, the clock and stage sprites appear at the right phases, the result board opens, and the win effects load and hide. A smoke test that creates each table game and asserts `GetUI()` (or `NiuNiuUI`) is non-null and the expected child objects are found would pin down that the rename changes no behaviour.